When two modules are read close together with MES requests on, their handling can overlap. The second module can overwrite the first's process context and side counters, so a module may go on with the wrong barcode. Each module must keep its own barcode and state.

The ProcessEvent subscription in MesRequestManager runs on a Prism background thread for each read barcode. Its first act is to put a deep copy of the context into the shared _processContext field, and it also uses the shared _aSideQtyTemp and _bSideQtyTemp counters. If a second ReadBarcodeProcess is published while the MES call for the first is still waiting, the second handler overwrites _processContext halfway through. The first module then hands on GradingProcess or TrayErrorWait carrying the other module's barcode or tray. I could make the context a local, but the side counters are real shared state across modules. So the simplest fix that keeps them consistent is to handle one module at a time. I hold a private Lock, entered with EnterScope, for the whole body of the handler.

The cost is that a later module waits for the earlier one's MES round trip, retries included. That is acceptable because the two would otherwise corrupt each other. The handler has to be synchronous for a using-scoped lock to cover all of its work, and I should check that it is. A test should publish two reads back to back against a slow MES answer and assert that two GradingProcess steps come out, carrying exactly the two barcodes.